The PRG calculation routine copies the human health risk model into a generic Object and calls CalculatePRGs late-bound. A typo or signature mismatch in that call therefore surfaces only at runtime, if at all. The call should go directly through the typed model parameter so the compiler checks it. Behaviour should otherwise stay the same.

Right now this routine gets ahHumanHealthRiskModel as a parameter, assigns it to a local loRiskModel declared As Object, and calls CalculatePRGs on that. It passes the media ID, the scenario, rad, carc and pathway IDs, the component pathways, the toxicological indexes, the target risk and index, and adLocalResults. The comment says this mirrors how "the profiles above" reach the model, but here it adds nothing. The parameter already refers to the model, so routing through Object only throws away compile-time checking of the method name, the argument types and the ByRef results array.

I'll drop the local and call CalculatePRGs straight on ahHumanHealthRiskModel with the same arguments in the same order. This only compiles if the parameter's declared type actually exposes CalculatePRGs with a compatible signature, so I still need to check that type. Late binding may also have let widening or conversion happen at runtime that early binding now rejects, especially for the integer arrays and adLocalResults being filled ByRef. A test should confirm that adLocalResults, sized to UBound of alToxicologicalIndexes, comes back with the same values as before.